Storage areas can't yet take part in the newer item system. Today a storage area only sorts old desk items into its trays or its label slot by item type. Items that move between locations can't be dropped into a storage area, taken out again, or laid out by one, the way they can with other locations.

I want a storage area to be a proper location. It should hold any number of items and accept or refuse them consistently. Specialised areas should be able to arrange their contents. The existing desk tray behaviour must keep working unchanged.

Right now StorageArea is a plain MonoBehaviour. It holds references such as deskDrawer and tray_Notes and sends desk items to a tray or the label slot depending on their type. The newer code moves an Item between ItemLocation instances through AddItem and RemoveItem, and it asks the location for scale, rotation, darkness and storage type. A storage area isn't an ItemLocation, so it can never be a target. I'm turning ItemSlot into an ItemLocation for the single-item case, and StorageArea needs the matching many-item version.

I'll derive StorageArea from ItemLocation and leave the desk fields in place. A separate new class alongside it is the alternative, but then two kinds of multi-item area would grow apart. The base keeps a list of items and a serialized offset meant for laid-out positions. It exposes virtual ReshufflePositions and ConstrainWithinBounds hooks that do nothing by default. A plain area therefore leaves items where they are, and subclasses decide the layout. I'm not making the class abstract, because the older desk storage uses it directly. AddItemToArray is virtual so a subclass can control ordering.

There are a few edge cases. Adding an item that's already listed must not duplicate it, so I check Contains first. Reparenting keeps the world position, so nothing jumps before layout runs. CanAddItem refuses while isLocked unless the add comes from start-up loading. Reshuffle and constrain run only when reshuffleItems is true. Removal always reshuffles, and never instantly. The remaining overrides are simple defaults: the item's smallScale, zero rotations and darkness, StorageType.None, and CanSaveAsPrevLocation returning true. The existing DeskItem-facing methods on this class probably don't clash with the new AddItem/RemoveItem signatures, since those take Item and not DeskItem, but that needs a look. Any subclasses or prefabs will also need checking.

Tests should pin down the following. Adding the same item twice leaves one entry. A locked area rejects adds except with addingFromStart. The layout hooks fire only when reshuffleItems is true. Removing an item drops it from the list and calls OnRemovedFromLocation with the flags passed through. The older tray placement of desk items behaves as before.